Registration and login need tightening. Today passwords are saved exactly as typed. A captcha code can be reused for further attempts. A second account can be registered under a username that already exists. Ticking "auto login" does not reliably leave a 30-day Username cookie. A user who already has a Username cookie can log in without the session being set. A missing captcha in the session also throws an error instead of being reported as a wrong code. The goal is consistent behaviour for accounts and sessions: each captcha works for one attempt, usernames are unique, and the stored password is not the plain text.

Right now the login method reads HttpContext.Current.Session["CheckCode"] directly and calls ToString on it. When there is no code in the session, that throws instead of returning InvaildCode. The value also stays in the session after a check, so one code can be used for repeated attempts. AddUser reads the captcha the same way, writes Model.Pwd straight into U_password, and never looks for an existing row with that username. In the login path, the credential match compares U_password to the trimmed input with Equals, which only works because the column holds the plain text.

The cookie logic has two problems. When UserStatus is true, the code sets a 30-day Username cookie. Right after that, the code checks whether CheckCookie is empty and can call SetCookie again without an expiry. That overwrites the long-lived cookie, which is probably why auto-login doesn't stick. The session is then filled from CookieHelper.GetCookieValue("Username") inside the same block, so it depends on cookie state rather than on the user who just logged in. When the request already carries a Username cookie, the session probably never gets set at all. I'll make the plain session cookie the else branch of the auto-login check, and set the session once from Model.Username after a successful match.

For the captcha I'll read it through SessionHelper.Get and delete it immediately with SessionHelper.Del, before comparing. That way a failed attempt also uses up the code, and a null code is treated as a mismatch. AddUser gets the same treatment. AddUser then checks for an existing username and returns a new "username exists" message on a match, which means adding that constant next to InvaildCode and Sucess.

For passwords I'll use PBKDF2-SHA256 via Rfc2898DeriveBytes with a random 16-byte salt and 10000 iterations. I'll store it as base64 salt, a colon, then the base64 hash, so one column holds both and no schema change is needed. CheckPwd splits on the colon, requires exactly two parts, and recomputes. Both helpers are private statics. One thing needs a look: GetEntity takes an expression, and if the data layer turns it into SQL, a call to CheckPwd inside the predicate won't translate. In that case I'd have to fetch by username and verify afterwards. Existing rows with plain-text passwords won't contain a colon, so those accounts will fail to log in until they are rehashed. Malformed base64 in the salt part would throw from FromBase64String.

Elsewhere, several methods fetch the user by the session Username and dereference the result without checking it. These include JoinRoom, the review-posting path, and GetIsReadInfo. They now return a false status or an empty list when the lookup comes back null.

Tests should pin down several things. After registering, no row has the literal password. A second registration with the same name returns the exists message and leaves exactly one row. A captcha that succeeds once returns InvaildCode when reused. Logging in with auto-login leaves a Username cookie expiring more than 29 days out. Logging in while the request already has a Username cookie still puts the username into the session.